The admissions data-access interface covers prospect events but not the rest of the prospect and application-processing workflow. Callers cannot reach these operations through the interface: saving prospect interests, reading financial aid, reading, updating and changing checklists, data-collection items, candidate relationships, processing anomalies, saving a processed application and processing a contract. Without them, that workflow stays tied to a concrete data class and cannot be mocked in tests.

Today the admissions section of the interface stops at ProspectEventSave and ProspectEventDelete. Those members name their types with fully qualified quateBex.nBusObjInterfaces.nAdmissions paths. I'll add the new members right after them in the same interface. I'll also import nAdmissions so that ProspectChecklistItemUpdate can take an IProspectChecklistItem without the long prefix. The return types follow what each operation needs. Reads that stream rows return IDataReader. The checklist read returns a DataSet because it probably has more than one result set. ApplicationProcessSave returns List<object>, since it gives back several output parameters that the caller reads by position. Optional filters such as the financial aid id, publish flag, officer id and data-collection key are nullable ints, so "not given" stays distinct from zero.

What else has to change is mainly the implementing class. Its CandidateRelationshipsGet, ProcessAnomalyGet and ApplicationProcessSave take parameter lists that don't obviously match what I'm declaring here. One example is the extra overrideMask on the save. That still needs a look before this builds. A test should confirm that the concrete class satisfies the interface, and that a mock of the interface can drive the application-processing path.